Bezier is only a set of static math helpers today, so mission spawn data and traffic lanes cannot hold a curve of their own and ask it for a point, a facing or a length. Each of them needs to carry a serializable cubic curve that answers those questions directly.

At present Bezier is a static class: callers pass three or four control points plus t into GetPoint and the other helpers. The new code wants a curve it can own. EnemyCharacterManager calls SpawnData.Bezier.GetPoint(0) and GetDirection(0) to place an enemy at the start of its path, and TrafficLaneManager calls Curve.GetLength(0, 10) on a lane. So I am making Bezier a [System.Serializable] class with a four-element Points array, which lets Unity store it inside mission and lane data. I keep every static overload, so existing static callers still compile. The instance methods are thin wrappers over those statics.

GetLength takes a FirstPoint offset so that a longer Points array could hold chained segments. With the default four points, only 0 is valid. GetDirection uses Quaternion.LookRotation of the first derivative. When that derivative is zero, for example with all four points equal, LookRotation gets a zero vector and probably logs a warning, so a test should cover both a degenerate curve and a straight one, checking position, heading and length.